The guild "delete join request" handler, and the other guild and expedition handlers, still return protocol codes from the flat `ServerToClient` enum. They should use the per-feature `NCode.Game` code groups so protocol numbering stays consistent across features. References to the static entity and event hubs should also resolve without ambiguity.

Right now this handler reports its protocol as `ServerToClient.EQA_DeleteJoin`. On receipt it reads the character number and name, takes the guild from `Static.Entity.User.Property.Guilder.Guild` and removes the joiner from `JoinTree` and `JoinCharacterInfoTree`. It then fires `NEvent.Static.GameGuild.OnDeleteJoin`. The codes are moving into feature-scoped groups: guild handlers get `NCode.Game.Guild.QA_*` and expedition handlers get `NCode.Game.Expedition.QA_*`. So this one becomes `NCode.Game.Guild.QA_DeleteJoin`. Most names only drop the `E` prefix. The banquet view one is renamed more: `EQA_ReadBanqueView` becomes `QA_BanqueView`. I should check that each new constant has the same value as the old one, or client and server will disagree.

While I'm here, I'll fully qualify `Static` and `NEvent` as `Logic.Static` and `Logic.NEvent`. The bare names could probably bind to something like `NGameObject.NObject.Static` once the new `NCode` namespaces are in scope. I'm qualifying rather than adding using-aliases because the other handlers are being changed the same way. The removal logic stays as it is. A test should confirm that the packet id matches the server's guild delete-join code and that the removal and event still fire.